Several test classes each carry their own private one-line helper that reads the label text shown on a button or info object. In ShopTests it is Label; in others it is Info, and one test spells the lookup out inline. These copies are identical except for the name. The suites should share one helper so label checks read the same everywhere and live in one place.

Right now ShopTests defines a static Label(button) that does Find(button).GetComponentInChildren<Text>().text. RoomsTests, NeedsTests and PetTests each define an Info with the same body, and another test writes the full expression inline inside a Select. All of these classes derive from Play, which already offers Find and Get<T>. The natural home for the helper is therefore a protected static method on Play, next to those. I'm calling it TextOf and fully qualifying UnityEngine.UI.Text there, so the base class doesn't depend on a using directive. Keeping the helpers per class, or just renaming them to agree, would still leave several copies to keep in sync.

The behaviour stays the same. GetComponentInChildren checks the object itself first and then its children, so a button whose Text sits on a child still resolves. In ShopTests the two calls, for "12" and "0", switch to TextOf and the local Label goes away. Probably the using for Text stays, because Message and PuntosTotales still use Get<Text>. No new test is needed; the existing assertions on "Set", "Buy" and the percentage labels pin down the behaviour.